In the main window's side menu, the options under each heading do not stack one below another. Each submenu panel lays its buttons out left to right, so headings with several options (Catálogos, Ventas, Taller, Sello and others) push later entries past the right edge of the menu, where they are cut off or hidden. Every option of every submenu should appear stacked vertically under its heading and fit entirely within the side menu's width, so users can see and click all of them.

The submenus are FlowLayoutPanels named flpSubMenu…, docked to the top of their heading's container, with AutoSize on and a Gainsboro background. Their flow direction is never set, so they fall back to FlowLayoutPanel's default: left to right with wrapping. With AutoSize on, the layout is probably laying the option buttons side by side, and anything past the first one ends up to the right of the visible menu. The visible symptom is entries clipped at the right edge.

My fix is to set FlowDirection to TopDown and WrapContents to false on each submenu panel, next to the existing AutoSize. TopDown stacks the buttons. Turning wrapping off keeps them in a single column, so the panel grows in height instead of starting a second column to the right. I could size or position the buttons by hand, or use a TableLayoutPanel, but the designer code already relies on FlowLayoutPanel plus AutoSize. Two properties per panel is the smallest change that matches that pattern. The issue is not limited to one file: the form's designer code is spread over several partial files. Reportes Berel, Andamio, Sello and Taller get the fix here. Uniformes, Inventario, Financiero, Catálogos, Ventas, Ayuda, Archivo, Nóminas, Administración, Facturas and Reportes need the same two properties in their own files. Single-button submenus such as Andamio and Reportes Berel are not strictly broken, but I set them too so every submenu behaves the same and a later button doesn't bring the bug back.

The test should build frmPrincipal and collect every private field whose name starts with flpSubMenu by reflection. It should assert the count is 15, so a missed or added submenu gets noticed. Then, for each option, it should check that the option's rectangle, offset by the panel's position, lies within the parent's ClientRectangle, meaning nothing sits off to the right.